The coin manager works, but its code is hard to read. Fields and locals have names that say nothing, like `num`, `num2`, `vector` and `position`, or are misspelled, like `_timeB4OwnselfCollect`. There are also needless casts and temporaries left over from how the code was first written. Anyone touching the coin share split or the auto-collect timer has to decode it first. I want the names to say what each value means and the noise removed. How coins spawn, play sounds, split the amount, fly to the corner and auto-collect must not change at all.

Right now `spawnCoin` instantiates `COIN_PREFAB`, casts the result to `GameObject`, stores it in a local called `gameObject`, adds it to `_coinList`, starts the coin tutorial on the first spawn, and plays one of three drop sounds. To pick the sound it puts `Random.Range(0, 3)` into a throwaway `num` and then switches on it. The collect path does the same for its three collected sounds. It then works out a coin's cut into `num2`. It converts the screen's top-right corner to a world point, with the screen point in a `vector` and the world point in a `position`, tweens the coin there, and on completion passes `num2` to `MainPanelManager.addMoneyInfoPanel` if coins remain. `Update` counts up to `_timeB4OwnselfCollect`, which is 6 seconds, and then calls `collectAllCoins`.

Nothing here is broken. The problem is that the names hide intent. `num2` is the coin's share of `_amtToCollect`. `position` is the world-space top-right corner, not the coin's own position, which is easy to misread given that it feeds `moveX`/`moveY` on the coin. The timer field name reads as a typo of "before own-self collect", when it really means auto-collect.

I am going with plain renames plus a few trivial simplifications rather than anything structural. The new names are `share`, `screenTopRight`, `worldTopRight`, `coin` and `_timeBeforeAutoCollect`. I am tempted to pull the three-way random sound switch into a helper, because it appears twice, or to replace the share arithmetic with something cleaner. I will leave both alone: the task is readability with identical behaviour, and the existing comments already explain the share rule. I only inline the switch expression. I am also dropping the explicit `(GameObject)` cast, which should be fine as long as the generic `Instantiate` overload is in use, and I will check that it compiles. I am removing the `(float)` casts on `Screen.width`/`Screen.height`, because `Vector2`'s constructor takes floats and the ints convert implicitly. In the share line I keep the `(float)` cast on `_amtToCollect`, so the division stays floating-point before the `(int)` truncation and the result is the same.

I need to be careful with the closure. The `setOnComplete` delegate captures the share variable, so the rename has to reach inside the lambda. Since `share` stays a local declared per call, each coin's delegate still captures its own value, just as `num2` did. Renaming the local `gameObject` to `coin` in `spawnCoin` is fine, because the collect method's `coin` is a separate parameter. `_timeBeforeAutoCollect` is private and readonly, so only its use in `Update` needs updating. I should still search for any reflection or serialized reference to the old name, though a readonly private float is probably not serialized.

The edge cases in the share math stay as they are. When one or zero coins are not in flight, the coin takes all of `_amtToCollect`. Otherwise it takes the truncated even split and the remainder is reduced by it. The comment's example of 100 over 3 coins giving 33, 33, then 34 should still hold.

A test, or at least a manual check, should confirm that with several coins spawned, the amounts passed to `addMoneyInfoPanel` plus the final remainder add up to the original amount. It should also confirm that coins still fly to the top-right world point, and that auto-collect still fires once the timer reaches 6 seconds without input.